The persistence layer still uses the old RPM-prefixed names: the shared database base class, the generic field type and the typed field wrappers (Int, Str, Char, DateTime). The framework these come from now carries the SYRELIN prefix, and the entity classes, starting with the REMESSA mapping, have to follow. Until they do, they will not build against the current framework. Each entity should use the SYRELIN names throughout: its base class, field declarations, field list and public property types. Table names, column lengths, column mappings and field order must stay exactly as they are, so database behaviour does not change.

Remessa maps one row of REMESSA. It derives from RPMClassBD. Each column is a typed wrapper built with the table name, and the string columns also get a length: convenio gets "(20)" and titAuxil gets "(50)". The constructor sets each NomField and then fills Campos with an RPMField array of ten fields in a fixed order. The public properties expose the wrappers with their RPM-typed signatures. codSecret is a plain string and is not in Campos, so it never goes to the table.

The need comes from the shared framework. Its base class and field types are being renamed from the RPM prefix to SYRELIN. Every entity that names those types has to move with them, or it stops resolving against the framework. The same rename is going through ExameMonSa, ESocial and Ferias, so I'm following the pattern those classes use rather than inventing a different one for Remessa.

I thought about keeping the old names alive instead, using per-file using aliases or thin subclasses named like the old types. Aliases would have to be repeated in every file and would hide the real type names. Shim subclasses are worse. Campos is typed as an array of the base field type and the base class is what the shared helpers work with, so a parallel hierarchy would only add confusion. The direct rename is mechanical and leaves one set of names in the codebase. That is what I'll do.

Only type names change. The "REMESSA" constructor argument, the "(20)" and "(50)" lengths, NomField assignments such as TITUL_AUXIL, and the order of the ten entries in Campos all stay as they are. That order matters, because the Ferias comment notes that the Campos order is the column order for reading and writing. codSecret stays a plain string outside Campos. The public property names stay the same, but their declared types change. Any caller that stores one of these properties in a local or parameter typed with an old RPM name will need updating. Ferias shows this kind of spot: locals declared as the base class and passed by ref into Funcao.setValueClassBD. I still need to search the project for places that hold a Remessa, or one of its fields, under an old type name.

Beyond this file, the framework's own field and base classes, the helpers that take the base class by ref, and every other entity deriving from RPMClassBD all need the same treatment so nothing mixes the two sets of names. The ESocial change also drops an unrelated using alias for a spreadsheet model. I'll check whether anything else relied on it, but it doesn't affect Remessa.

For verification, the main check is that the project compiles with no remaining references to RPM-prefixed types. Beyond that, a test should confirm that a Remessa instance still has exactly the ten fields in Campos, in the same order, with the same NomField values and lengths, and that codSecret does not appear among them. A round trip through the existing read path, loading a REMESSA row into the object and checking a date field and a string field, would confirm that the renamed types still behave the same.